The property grid's editor buttons lose their configured look. Every cell's button shows up as a default button, with the repository item's caption and settings dropped. Buttons should keep their configuration and initial caption, and each cell should still be able to set its own caption.

Right now CreateButtonInfo in the custom view info ignores the EditorButton it is given and passes a bare new MyEditorButton() to the base. Swapping in a MyEditorButton, whose Caption is a plain field, is what lets per-cell captions change without mutating the repository item's shared button. But a blank button discards everything configured on the original, including its caption. So the replacement has to start out as a copy of the passed button. I don't want to give up the swap and just reuse the shared button, because then per-cell captions would bleed across every cell.

I'll build the MyEditorButton with button.Caption and then call Assign(button) to copy the rest of the settings. After that I force Kind to ButtonPredefines.Glyph so the caption is actually drawn instead of a predefined icon, even when the source button uses another kind. Whether Assign already copies Caption onto the plain field still needs a look. Passing it through the constructor covers that case either way. A test should check that the created button info carries the source caption and settings, that Kind is Glyph, and that setting a caption on one cell's button leaves the repository item's button unchanged.